Several app test classes each repeat the same inline lookup for the most recent alert in the headless host log, and some of those classes keep their own private copy of it. This is duplication that can drift. The tests should share one definition of "the last alert the app showed", so the convention lives in a single place.

Today this test reads the latest dialog by writing host.Log.Last(l => l.StartsWith("alert ")) inline, twice, for the invalid-login alert and the login-success alert. JsaJobTests and OfflineJobTests each declare a private static LastAlert with that same body. TaskJobTests has an internal one that at least one other class picks up through a using static on TaskJobTests. LoginJobTests repeats the lambda inline. If the log format for alerts ever changes, every one of these copies has to change too.

I'm putting one public LastAlert(HeadlessHost) on AppHost, the static helper class that already holds ErrorAlert and RunLoggedIn. Moving the TaskJobTests copy into the shared place is better than pointing everyone at it, because a job test class is an odd home for a general helper. Classes that called the unqualified name get a using static AppHost. Here I call AppHost.LastAlert explicitly. The class that already imports TaskJobTests statically needs checking so the removal doesn't break its reference. Behaviour is unchanged, so the existing assertions are the test.